The Visuelembase helpers are called by short, meaningless names such as Cj, Cgp and Dam at many hit-test and drawing sites. Readers cannot tell what a call does without opening the helper. We want descriptive names so that pointer-in-rectangle checks and related calls read clearly across the visualisation code.

In this dialog-dismissal branch, when there is no element owner, the code checks whether the event sequence has no bits in MouseInputMask and whether the event position lies outside vDialogRect. If both hold, it returns true. That outside test goes through Visuelembase.Cj, which tells the reader nothing. The same helper is used the same way elsewhere, with a point, a rectangle and GlobalContext, to decide whether a point falls inside a frame, element bounds or corner area. So I am renaming it IsPointInRect. At the same time Cgp becomes RectToRegion and Dam becomes FinishUpdateCounter.

A rename touches every call site across the namespaces, and the definition in Visuelembase must change with them. A wrapper that keeps the old name would leave the confusion in place. Behaviour must stay exactly the same, including the negation and the == false forms. A build plus the existing hit-test and dialog-close tests should confirm it: a click outside the dialog still closes it, and one inside does not. I still need to check whether anything reflects on or serializes these names.